The test suite for the marketing workbench (009) has grown tests that repeat what other tests already check, or that go through the web gateway only to reach logic that is tested directly. Each one adds run time, seed data and upkeep without catching anything new. Trim the redundant cases: the working-day due-date check, the role-group members case, and the designer round trip through the gateway. The gateway class should be left covering only the resource allocation service, with its description saying so. Coverage of cycle rejection, predecessors and resource allocation must stay as it is.

The workbench test file now holds three cases I want to drop. Timeline_DueDateCheckCountsWorkingDaysOnly builds an inline workflow XML with two plain activities starting Monday 2 March 2026 and a deliverable due Friday 13 March. It calls MWB_Helper.ValidateDueDate with "5" and "5.5" and checks the alert flag and the 2400-minute figure. Roles_WithoutAPickTheRoleGroupsMembersAreOfferedAndNoneIsSelected goes through GetGroupsAndUsersForRoles and AddUsersForRoles to check that a stale pick is dropped and that "NONE" is preselected. M12 in MktgWorkBenchGatewayTests prepares designer files for "915"/"9402", fetches the diagram through Gateway.aspx, appends a back connection and expects SaveDiagram to end in "CYCLECONN".

These cases are a maintenance cost more than a safety net. M12 runs the same cycle rule that Diagram_CyclesAndUnconnectedShapesAreRejected already runs against MWB_VisualWorkflow in-process. The gateway hop adds file preparation and JSON shaping, and that transport is already exercised by M13. The due-date case and the roles case probably overlap other tests too. Working-day arithmetic is also probed in the process manager tests, where I am trimming the plain GetDueDate/GetStartDate case and keeping PM5_ReverseTimelinePlansBackFromTheDueDate. Before deleting each one I still need to check that a remaining test covers the behaviour it pins. The test names alone are not enough for that.

I am removing these cases outright rather than merging them into bigger tests, because merging would keep the seed and setup weight I am trying to shed. Marking them skipped would leave dead code behind. The rest of this pass has the same character: in other test files, V1/V2 through the VeltaZa gateway, the standalone search-error test and the Form input-type setter test go away. The search test's list-failure tail moves into GetList_UnknownConfigurationOrFailingSearchAnswersErrorAndEmptyHeaderHasNoRows, and that test's name is widened to match. The production side gets a matching tidy-up. GetWebServiceURL builds its prefix with GetCommunicationProtocol. GetInstallationDir goes through ReadRegistryValue. The client-address fallback calls GetLocalMachineIPAddress. The formats-file read uses the cached GetFormatDocument. Each of these stops hand-rolling logic that a helper already holds.

After the removal, MktgWorkBenchGatewayTests contains only M13, so its summary has to stop claiming "two remoting services" and M12. It should describe the resource allocation remoting service and M13 alone. The Call helper stays, since M13 uses it. PrepareDesignerFiles is static on MktgWorkBenchTests, and I need to check whether anything else still calls it. If nothing does, it and any seed rows used only for deliverable 9402's diagram could go later, but I will not assume that now. The same goes for group 9201 and the ORGSTARTDATE path.

I need to watch the edge cases these tests happened to pin. The due-date case covered the fractional "5.5" duration tipping into an alert and the exact boundary where ten working days still fit. The roles case covered a previously selected user outside the group being discarded rather than carried over. If nothing else asserts those, I keep the case or move the assertion to the test that covers that area, rather than lose it.

Nothing new needs a test; the point is that the suite keeps passing with the same meaningful coverage. I will run the workbench, gateway, process manager and list tests. That confirms the widened GetList test still sees a failing search return non-null with a null list. It also confirms M13 still reads project types, managers and the "Designer" resource category through the gateway.